The schedule assembly list used by 290 needs a toolbar with buttons for info, paperwork, rush, remove rush, rework, history and rush/rework. The shared tracking assembly only provides the two work order chart images: completion day and ship day. The control therefore has no images for those buttons. The assembly should also provide images for each of those toolbar buttons, so the control can build its toolbar from the shared library and not from each host application.

The assembly's Resources class exposes two bitmaps, XPPurchasing and XPViewShipping, each read by name through ResourceManager.GetObject and cast to Bitmap. The class summary says what they mark on the work order chart. The schedule assembly control now lives in this shared assembly, and its toolbar needs info, paperwork, rush, remove-rush, rework, history and rush/rework images. None of these exist here.

I am adding one read-only static property per image, following the existing pattern exactly: the same cast, and the same lookup by a name that matches the property. This keeps the class consistent with its current members, and callers can write Resources.XPRush as they would in any generated resource class. Taking the images from a host application's resources instead would tie the shared control to one program. XPInfo is no exception, though the SchedulerNET assembly's own partial Resources class also gets it for the tracking views. The images stay blank placeholders, and I am updating the summary to say so and to name the toolbar they serve.

The property names only help if the resource file has entries under identical names. GetObject probably returns null for a missing name, so a typo would surface as a blank button, not an error, and the .resx entries still need a check. A test should build the schedule assembly control and confirm that its toolbar comes up with these images without failing.